Across the push classes for third-party targets (BlackCat, ZTE, SPT, BC, BC_Http and others), the private field that holds the target configuration is named IPushInfo. In C# that name reads like an interface, and it may get mixed up with the push interface the classes implement. What the field actually holds is the concrete target object, such as TargetType_BlackCat, which carries the ServerID, UrlBase, format, encryption and push-style settings. The field should get a clear, consistent name in every push class, so the code says what it holds. Behaviour must not change.

Right now PushInfo_BlackCat stores its TargetType_BlackCat in a private field called IPushInfo, and its constructor assigns that field. The send path reads from it several times. It reads ServerID to look up the park and server info. It reads dataFormartstyle to pick the data formatter and encryption to pick the encryptor. It reads UrlBase to build the request url and pushstyle to pick the sender. The result-parsing path reads dataFormartstyle again to deserialize the reply into ResultBase_BlackCat. The sibling classes follow the same pattern with their own target types: ZTE, SPT, BC_Http and BC.

The trouble is only the name. An I-prefix tells a C# reader "interface", and it echoes the method name PushInfo used by the push-style factories. Yet the field is a concrete target-type instance. Someone reading IPushInfo.ServerID could take it for a call through an abstraction when it is really a read of configuration. Nothing is broken at runtime. I just want the name to say what the thing is.

I'll call it Target. It fits every class, since each one wraps a TargetType_* object and the doc comment already calls it the focused pusher. I could give each class its own name, like blackCat or zte, but that would throw away the sameness that lets you read these classes side by side. I'll also leave the field's type and access alone. Pulling the field up into a shared base or an interface might look like the obvious step, but the target types differ: BC_Http exposes IsWork, pushStyleBase, ecryptionStyle and dataFormart, while BlackCat uses the factory-style properties. That is a real refactor, not a rename, and I'm keeping it out of this change.

Each class has to change in full. That means the field declaration, the constructor assignment (with or without this.), and every member access, including the ones in the reply-parsing methods, TokenInvalidEventArgs in ZTE, and the connect path in PushInfo_BC. Because the field is private, a missed reference would break the build rather than behave differently, so the compiler catches anything left over. I should still grep the project for IPushInfo, in case other push classes or partial files use the same name, and make sure none of the remaining hits is a real interface I shouldn't touch.

There's no behavioural edge case, since only the identifier changes. The test that matters is that the solution builds and the existing push flows still produce the same requests. For BlackCat, a test should check that the url is still UrlBase plus servicename plus the encrypted data. It should check that the ServerID passed to the park and server lookups still comes from the constructor argument, and that replies still deserialize with the configured data format.